The enemy test only checks that the enemy's x position changes at all after a few frames. That would still pass if the enemy patrolled the wrong way, or if it jitters between waypoints. The test should prove that the enemy really walks toward its next waypoint, including when that waypoint is to the left of the first one.

Right now Enemy() starts the game, checks that the state is patrol, steps 10 frames, and asserts only that the x position differs from where it started. Any tiny movement in any direction passes. The usual level layout probably never covers the case where EnemyWaypoint2 lies left of EnemyWaypoint1, so a wrong direction sign could slip through. I want the test to set up that layout on purpose. EnemyWaypoint1 goes at x 33 and EnemyWaypoint2 at x 27, and I move both before StartGame so the enemy reads the new positions when it starts.

The expected direction rests on how patrol picks its target, which I still need to check. From the start, the enemy should head toward EnemyWaypoint1, to the right. So I step 60 frames and assert that x has grown by more than 0.5, not merely changed. That one check pins down both the direction and real movement, not jitter. The chase part after Place stays the same.